Localized report resource data never loads for non-English users. The per-culture path lacks a separator between the culture name and the file name, so a French user always gets the English fallback. The lookup should find the file in its culture-named subfolder.

Right now filePath is built from StartupPath, RESOURCE_DATA_INFO_FILE_LOCATION, and then the current culture string glued straight onto RESOURCE_DATA_INFO_FILE with no separator. For fr-FR that means looking for something like "Languages\fr-FRReportResData.xml", a file that probably doesn't exist. So File.Exists fails and we drop to the en-us fallback, which does sit in a subfolder. The existing comment even documents this mismatch. Translations get silently ignored.

The fix is to put a backslash between the culture name and the file name, so the per-culture lookup uses the same subfolder layout as the fallback. I'll keep the string concatenation style the method already uses rather than switching to Path.Combine, to keep the edit small. I also need to rewrite the comment so it describes the subfolder layout. Whether the culture folder's casing matters depends on the filesystem, so it still needs a look. A test should confirm that a file placed at Languages\fr-FR\ReportResData.xml is loaded under fr-FR, and that a missing culture folder still falls back to en-us.